Several server test classes each keep a private copy of the helper that posts a request from a club's account, in the form the client's request half sends it. The copies have drifted apart. The mail tests lock the world and log the account in first, so the login key is fresh. The shop tests skip both steps and use whatever key the account already holds. Every test should post through one shared helper that behaves the same way, so a fix lands in one place and shop and mail results can be compared.

In the shop tests, the private Post looks up the account whose m_iClubID matches the club. It builds a form with MSG, Version, Account, LoginKey and P0 onward, then posts it with a fresh HttpClient to m_fixture.m_szUrl. It never takes the world lock while scanning m_mapAccount, and it never calls World.Login, so it sends whatever login key the account has at that moment. The copy in the mail tests does both. The two helpers build the same kind of request but can disagree on the key, and the shop test of the BuyGP replay passes only if that stale key is still accepted.

The fixture already owns the server and the URL, and both test classes reach it through m_fixture, so that is where one Post belongs. I'm copying the mail tests' behaviour there: take the lock, find the account, log it in, and read Account and LoginKey under the lock. I'm not keeping the shop version's no-login behaviour, because a fresh key per request removes any dependence on what an earlier game run did to the account. Accepting params object[] and calling ToString on each parameter means callers can pass ints such as mail IDs directly. The string arguments in the shop test still work unchanged.

One edge case needs care. If no account matches the club, the shop version would have thrown on account.m_szAccount. The shared version would simply post without Account or LoginKey, and the server's answer would show that. For these tests every club comes from NewClub with its own account, so that case probably does not arise.

In this file, the three BuyGP calls become m_fixture.Post, and the private helper goes away along with the now-unused System.Net.Http import. The mail tests drop their copy the same way. The assertions should pin down the same outcomes as before: ResultNumber 6 for the forged signature, 0 for the first valid purchase, and 5 for the replay. GP should end at START_GP + 110 after the first purchase and not change on the replay.